The calendar and contact grid cells create and dispose a new Arial 8pt font every time a cell is painted. On large grids this is wasteful and keeps churning GDI objects. The cells should reuse one shared font, plus a strikeout variant for done tasks.

Right now this column's Paint wraps its body in a using block that builds a new Font("Arial", 8.0F, FontStyle.Regular) for every cell. It uses that font only to measure the string with MeasureString and to draw it with DrawString, then disposes it. The contact and appointment columns do the same, and the appointment columns also dispose the font and create a strikeout one when an all-day task is done. One icon-text column already holds its own static readonly regular and strikeout fonts, which suggests a shared font is the fix. Copying those statics into each class would still leave several copies. I'll put GRID_FONT and GRID_FONT_STRIKEOUT once in CalendarCommon and have every column read them.

Because the font is now shared, nothing may dispose it. So here I replace the using block with a plain local that points at CalendarCommon.GRID_FONT and remove the closing brace it needed. I also take the finally/Dispose blocks out of the appointment columns. A test should paint many rows and check two things: text is still measured and placed the same for left, centre and right alignment, and the shared font is still valid after repeated paints.